Style strings that put spaces around the colon or semicolon, such as "fontSize: 12", are not recognised: the key is missed or the value keeps its spaces. Also, a fractional font size such as "10.5" parses wrongly on machines whose locale uses a comma decimal separator. Styles should behave the same everywhere.

Today the Style parser splits each entry on ':' and stores vals[0] and vals[1] exactly as they are. A style written as "fontSize : 12" or "color: red; fontStyle:bold" therefore gets keys with stray spaces. Lookups such as values_.ContainsKey("fontSize") then fail, and the default of 10 is used silently. The value may also carry a leading space. I'll trim both the key and the value, both in the ContainsKey check and in the assignment, so the first-wins rule still compares the normalized key. A malformed entry with no colon would still make vals[1] throw; I'm leaving that alone here.

The second issue is the fontSize getter, which calls Convert.ToSingle with the current culture. Under a culture like de-DE, "10.5" does not read as ten and a half. Style strings are written in code with a period decimal point, so I'll pass CultureInfo.InvariantCulture rather than depend on the thread culture. Other numeric getters in this class probably need the same check. Tests should cover spaced entries resolving correctly and "10.5" giving 10.5 under a comma-decimal culture.